The patcher test cannot keep its stub server running. When the patcher shuts down running suite programs before patching, it also kills the test's server process, because that process carries a "Zentaza" name. The server has to survive the patch run so the test can finish.

Today the Stub_Server constructor starts mono on Build/Zentaza_Servers.exe directly. The patcher test now starts a real suite program and expects the patcher to list it, wait for it to end, and then patch. With names now resolved through Program_Name, the patcher probably sees the assembly name under mono instead of just "mono". Per the patcher's rule (006), it then closes every running program whose name holds "Zentaza", and our stub server is one of them. I can't rename the build output or add an exception to the patcher just for tests. Instead I copy the executable into Root as Servers.exe and run that copy.

Running the copy from Root means mono no longer finds the server's dependent assemblies beside it, so I set MONO_PATH on the start info to Build. If the server reads an .exe.config, that probably still needs a look. File.Copy throws if Servers.exe already exists, so Root must be fresh for each instance. That is worth checking. The test should show that the server still answers after the patcher's kill pass: both files are downloaded, and the close timer fires.